The C# binding for the push library's PushManager exposes accessors that the underlying Java class probably no longer provides. These are the getter for IntentReceiver and the setter for Tags. Calling either one looks up a Java method by name at runtime, and that lookup would fail. The binding should match the Java API: IntentReceiver should be settable only, and Tags should be readable only. Consumers then get a compile-time error instead of a runtime crash when they use members that don't exist.

PushManager wraps the Java class through JNI. Each accessor caches a method ID in a static field. The IntentReceiver property has a getter that resolves "getIntentReceiver" with signature "()Ljava/lang/Class;" and a setter for "setIntentReceiver". Tags has a getter for "getTags", which returns a JavaSet<string>, and a setter that converts the ICollection to a local JNI handle, calls "setTags", and deletes the local ref. The Java side probably has no getIntentReceiver or setTags, or no longer has them. If so, JNIEnv.GetMethodID fails the first time anyone touches those accessors, even though the C# compiler accepts the code happily.

The fix is to remove the getter from IntentReceiver and the setter from Tags, along with their static ID fields, id_getIntentReceiver and id_setTags_Ljava_util_Set_. That leaves a set-only property and a get-only property. I could instead keep the members and make them throw NotSupportedException, but that still only fails at runtime. Removing them moves the failure to compile time, and it matches the Register metadata to the real Java methods.

Other files probably need updating too. Sample or app code that reads IntentReceiver or assigns Tags has to change. Tag updates probably need to go through whatever Java method the library offers for that, which I still need to check. The binding's metadata or API description may also need the same adjustment so a regeneration doesn't bring the members back. A test should confirm that setting IntentReceiver and reading Tags still work against the Java class, and that both surviving accessors resolve their method IDs without error.